When a saved job card in frmCallReport is opened again for editing, its L-date is filled from the list text instead of being converted like the other dates. The reopened card should show exactly the L-date and time that were saved.

When the list item is double-clicked, lstProduct_DoubleClick copies each subitem back into the form. dtpADate gets its value through CDate on subitem 10 and is assigned to Value. dtpLDate, though, has subitem 12 written straight into its Text property, and a comment points out that difference. Assigning Text makes the DateTimePicker parse the string with its own rules. That can drop the time of day or read the date in the wrong order, so the reopened card need not match what was stored. I'll make it follow the dtpADate pattern: CDate on subitem 12, assigned to Value. The old comment then goes, since nothing differs any more.

One edge case is an empty or unparsable subitem 12. CDate would then throw where Text probably did not, and dtpADate has the same exposure. A test should save a card with a dtpLDate that carries seconds, reopen it through the double-click handler, and check that the name and the full date and time come back intact.